The Redis cache wrapper misbehaves in three ways. Its database count is wrong because no database is ever checked against the server. Disposing it leaves the connection open and keeps a database handle that still points at that connection. When the cache version changes and the wipe fails, the new version is stored anyway, so stale data survives. I want an accurate count, a real disposal, and a retried wipe on the next call.

The counting loop asks the cached connection for database iDBNum and checks db.Database >= 0. That only echoes back the index I passed in, so the check is always true and the server is never asked. The loop runs all the way to short.MaxValue and reports that as the count. I'll call this.CurrentServer.DatabaseSize for each index instead. That is a real round trip, and it probably throws on the first index the server lacks. The surrounding catch ends the loop, and iDBsCount keeps the last index that answered plus one. I should check that CurrentServer is usable at this point and that the catch leaves the count as it is. In Dispose, nulling _redisConnMux without disposing it leaks the multiplexer. The cached _redisDatabase still points at the dead connection, so I'll dispose the multiplexer and clear both fields.

In the version check, Clear runs inside ContingencyRetry and its result is ignored, so sVersion gets written even when the flush failed. I'll capture the result and return sVersionReturn early if it is false. No version is then written, and the next call sees the mismatch and flushes again. That is better than writing the version and losing the retry. Tests should cover three things: a server with a known number of databases gives that exact count, Dispose releases the connection, and a failed Clear leaves the version key unchanged.